Several of the B2B receive operations that build messages for a single invoice use local variable names that say "List" or are misspelled. Examples are the status object built when marking a sent invoice as paid, the one built when changing a received invoice's status, and the message objects for fetching one invoice or its fiscal status. Some fiscal-status code for received invoices even calls its message "getSentInvoiceListMsg". These names mislead anyone reading or debugging the code. Names should match what each object is, with no change in behaviour or in the messages sent to FINA.

In the sent-invoice operation that reports payment, the method builds a single OutgoingInvoiceStatusType. It sets StatusCode to PAYMENT_RECEIVED and fills PayedDate, PayedAmount and PaymentMeansCode. It then assigns the object to b2BOutgoingInvoiceStatus.OutgoingInvoiceStatus. The local holding it is called sentInvoiceListStatus, but nothing here is a list. The method changes the status of one invoice, identified by InvoiceYear and SupplierInvoiceID on the supplier-invoice item. The name probably came over from list-retrieval code and was never adjusted.

I'll rename it to sentInvoiceStatus, which matches the OutgoingInvoiceStatus property it feeds, and update every use in the method. The same confusion exists in sibling operations, so I'll fix those too. The incoming status change uses receivedInvoiceListStatus, which becomes receivedInvoiceStatus. The received-invoice getter has a typo, reveivedInvoice, in both the variable and its comment, and both become receivedInvoice. The sent-invoice getter's getSentInvoiceListMsg, sentInvoiceListMsgData and sentInvoiceList lose "List". The received fiscal-status getter is the worst case: its message is named getSentInvoiceListMsg, so it becomes getReceivedInvoiceFiskStatusMsg, and its receivedInvoiceListFiskStatus data objects drop "List". The sent fiscal-status getter gets getSentInvoiceFiskStatusMsg. Other operations in the project may share the pattern and still need a look.

The alternative would be to rename only the outright wrong or misspelled names and leave "List" in place where it is merely imprecise. That leaves the codebase inconsistent, and the next reader would again wonder whether a collection is involved. Renaming locals is safe because none of them leave their method. The generated FinaB2BReceiveService types and their property names stay untouched, so serialized messages are identical.

The risk is a missed reference. Each variable is used several times per method, so a missed one would fail to compile rather than change behaviour. A build catches that. Existing tests that check the built message contents, such as the status code and payment fields for PAYMENT_RECEIVED, should pass unchanged. If such a test is missing, it would be worth adding one that pins down those fields and the supplier invoice identifiers.